Terminal rows in the assign-terminal list don't know their terminal's unique code and have no live terminal view model. So a row can't show the code the user typed or scanned, or the terminal's cover and online state, and tapping the cover can't play its live video. Each row should carry these.

When the assign-terminal list is built, each item from the result gets wrapped in a row view model. That constructor is handed a remove command whose completion resets IsBusy on the main dispatcher, and the row is added to results. The row keeps the terminal name and create time, but not item.UniqueId, and it never builds a TerminalViewModel. So the list view has nothing to bind for the code, the cover, or live playback.

The row view model now has settable TerminalUniqueCode and Terminal properties. I'll fill them with an object initializer on the existing construction: TerminalUniqueCode from item.UniqueId and Terminal as new TerminalViewModel(item). This leaves the constructor signature alone, so any other call sites keep compiling. It also means importing the LiveUS view-models namespace here. Some things still need a look: whether every other place that builds these rows should fill the properties too, and whether TerminalViewModel accepts this item type without extra setup. A test should check that each built row's TerminalUniqueCode equals its item's UniqueId and that Terminal is not null.